In `lightbreathing_normal.currentlightlevel`, the computed light range is held in a local called `num`, which says nothing about what it holds. This makes the per-level breathing formulas and the static-volume dimming for level 4 harder to read and review. Give the value a descriptive name that says what it is. Behaviour must stay exactly the same: every level and the default of 30 return the same value as before.

`currentlightlevel` starts a double at 30.0 as the fallback for an unknown `lightlevel`. Cases 0 through 4 each assign a base value plus a sine of `timer/2` scaled by an amplitude. Case 4 then multiplies by one minus the `FPSWalker_Core` `staticvol`. The result is returned. The only problem is the generic name `num`. The related cleanup in `lightbreathing_p2` uses `lightrange` for the same method, so I use that name here too. That keeps the two breathing scripts parallel and easy to compare.

This is a pure rename inside the method. I keep every constant as it is, including the mix of `F`-suffixed floats and doubles. I keep the `break`s, the fallback and the case 4 reassignment the same, and the existing comments stay accurate. Nothing outside the method refers to a local, so no callers need to change. A test, if any, should confirm that each `lightlevel` value and an unknown value return the same result as before at a fixed `timer`, with a known `staticvol` for case 4.